The CSV export settings build their CsvHelper configuration into a temporary variable that exists only to be returned. This is one of several small redundant-local patterns across the reporting and data-transfer code. The cleanup should make the code easier to read without changing any behaviour.

The property getter creates a CsvConfiguration with invariant culture and sets Delimiter, HasHeaderRecord to false, IgnoreBlankLines, and InjectionOptions chosen from SanitizeForInjection. It stores the result in a local named config and then returns it on the next statement. The local adds nothing, so I will return the object initializer directly. Every property assignment stays as it is, and the comment above it about quoting and MultiLineValues still describes the code accurately.

I am doing the same pass elsewhere. ToWordColumnSettings returns its ColumnSettings directly. The DTObject mapping loop uses valuesToIterate instead of a copied alias. The folder resolution assigns into objectSpecificFolder and keeps its null fallback to folder. An ExportMetadata result that was never read is no longer stored. None of these should change output, so existing CSV export tests should pass unchanged. A useful check is that the delimiter, the missing header row and the injection escaping still appear in the exported files.